The frame-length and cell-row arithmetic in SpriteClip carries casts that do nothing. This makes the code harder to read and hides which divisions are meant to be floating point and which integer. The arithmetic should be simplified so its intent is plain, with exactly the same results. That includes an fps of 0 still giving an infinite Length instead of throwing.

In the constructor and in SetFPS, Length is computed as (float)TotalFrames / (float)fps. Once TotalFrames is a float, C# promotes the int fps to float anyway, so the second cast adds nothing. The division stays floating point. With a positive TotalFrames and fps of 0 it still yields positive infinity, as the comment promises, rather than a DivideByZeroException. A TotalFrames of 0 with fps 0 gives NaN, the same as before. For the row of a cell, the code casts cellToUse to float, divides by Columns, then truncates back to int. Plain integer division gives the same truncation toward zero for every non-negative index. It also avoids float rounding for very large indices.

I keep the (float) on TotalFrames, because dropping it would silently turn Length into integer division. That would also make fps 0 throw. A test should check that 30 frames at 15 fps gives a Length of 2. It should check that fps 0 gives infinity, that SetFPS recomputes Length, and that with 4 columns cell 6 maps to column 2, row 1, offset (0.5, 1 - 2*size.y).